Uploading a client's IDs to the online registration service is broken. The query that fetches the client's pending (OnlineTag='N') IDs from elmenex_id_tmp never matches a real client, and the array sent to the service is never filled. As a result, no IDs reach the server. The pending IDs of the client should be read correctly and sent, each one marked as online.

Right now the select on elmenex_id_tmp builds its clientId literal with a stray space after the opening quote, so it compares against " " plus the id. No client id starts with a space, so dtId always comes back empty. Even if rows did come back, wsDtoId is only sized to dtId.Rows.Count and every slot stays null. The web service would get nulls, or nothing at all. Both faults have to go before any ID gets uploaded.

I'll remove the space so the literal is exactly the escaped pClientid. Then I'll loop over the rows and build a wsElmeNexId for each one. Each gets a wsElmeNexIdId key holding clientId and idType. idNo, createdBy and updatedBy are copied from the row's columns, and onlineTag is set to 'Y', since the server copy counts as online. A DBNull column becomes an empty string through ToString, which the service should probably accept, but that still needs a look. A test should pin two things: a client with pending IDs produces one fully filled DTO per row, and a client with none produces an empty array.